The pause overlay hardcodes the 1280×720 window size in two places: where it lays out its buttons and where it draws the dim layer and centred card. The other UI screens have the same problem. If the window size ever changes, the overlay stops being centred and stops covering the screen. It should size itself from the game's one definition of the window dimensions.

PauseOverlay works out the card position twice, once in the layout code that places the buttons and once in Draw. Both compute cardX as (1280 - cardWidth) / 2 and cardY as (720 - cardHeight) / 2. The comment says to change both together. Draw also fills a 1280×720 rectangle for the translucent dim. These numbers duplicate the window size, which is probably defined where the window is created. Nothing ties them to it, so a resize would quietly leave the hit areas and the drawn card wrong. I'll replace each literal with Game.WindowWidth and Game.WindowHeight from Tetris.Core and add that using. That matches how I'm updating the main menu, settings, how-to-play, records and game-over screens, so every screen shares one source of truth.

I'm not moving the card maths into a shared helper. The fixed card and button sizes stay as they are. At the current 1280×720 the computed positions come out exactly as before, so no behaviour changes. A test, or a manual check, should confirm that the button rectangles still line up with the drawn card. It should also confirm that the dim layer covers the whole window.